The annual period dialog shows an empty list when DB_TYPE is 0, even though annual lists with a Made_On date exist. It should list every annual list for the current company, ship and engine department that has Made_On set, as the other DB type already does.

When building its query, dlgAnnualPeriod branches on glbAppInfo.DB_TYPE. Every other DB_TYPE gets "Not Made_On Is Null", but DB_TYPE 0 gets "Made_On<>Null". The comment claims both forms drop only the rows without Made_On. That is wrong: comparing anything with Null using <> yields Null rather than True, so the condition matches no rows. With DB_TYPE 0 the dialog therefore lists nothing at all. The fix is to use "Not Made_On Is Null" in the DB_TYPE 0 branch as well. I could collapse the If into a single line, but I'll keep the branch in place in case the two types need to differ again later, and correct the comment. Other queries written with "<>Null" probably have the same flaw and are worth a separate look.

For the test, I'll extend the existing annual report scenario. After btnMakeARPR_Click and btnARPTComplete_Click, and the check that Period_Last on Annual_List_No=2 is today, I open dlgAnnualPeriod and Show it so its list loads. Then I assert that the first sheet of sprAnnualList has exactly 2 rows. The count matters: it proves rows with Made_On set now appear. It also shows the filter is still applied, since rows lacking Made_On stay out.